The code that fills the five save-slot thumbnails in the saves menu is harder to read than it should be. Every block spells out the full System.IO namespace on each file call, casts the texture width and height to float by hand, and builds a zero pivot vector from literals. This hides the few lines that actually differ between slots. I would like these blocks tidied so they read plainly and consistently. The save menu must behave exactly as it does now: same buttons shown, same images loaded, same sprite size and pivot.

Each of the five slot blocks works the same way. It switches on the delete and load buttons for the slot. If a matching PNG such as Save1.png exists under Application.persistentDataPath, it reads the bytes and loads them into a fresh 2x2 Texture2D, which LoadImage resizes. It then builds a Sprite covering the whole texture and assigns it to the slot's Image. The logic is fine. The noise comes from three habits repeated in every block: File.Exists and File.ReadAllBytes are written as System.IO.File, tex.width and tex.height are cast to float, and the pivot is written as new Vector2(0, 0).

The fully qualified File calls sit right next to unqualified Path.Combine calls. That means System.IO is probably already imported at the top of the file. I still need to confirm the using directive is there. I also need to confirm that no other imported namespace exposes a type named File that would make the short name ambiguous. Once that checks out, dropping the prefix is purely cosmetic.

The casts are redundant because Rect's constructor takes floats and C# converts int to float implicitly. Texture dimensions are far below the range where that conversion would lose precision, so the rect is identical. Vector2.zero is the same value as new Vector2(0, 0) and states the intent, a bottom-left pivot, more directly. That matches the existing comment above the first Sprite.Create. The comments about the 2x2 size being replaced and about the rect covering the whole texture stay accurate, so I leave them alone.

The five copy-pasted blocks invite a bigger refactor: one helper that takes a slot index, or a loop over arrays of buttons and images. I am deliberately not doing that here. Folding the blocks together would change how the per-slot fields are reached and would need the serialized references checked in the scene. It would also turn a review that is line-for-line obvious into one where behavior could quietly shift. Keeping this to mechanical simplifications means every edited line can be checked against its neighbour. Consolidation can come later on its own terms.

On edge cases, nothing changes in control flow. The File.Exists guard still wraps the read in every slot. A slot that is flagged but has no PNG still takes the same path as before, and its image keeps whatever sprite it already had. The else branches that handle empty slots are not touched. LoadImage is still called the same way, and its return value is still ignored as before. Every edit must be applied to all five blocks, so that no slot keeps the old form and they stay uniform.

Since the behavior should be the same, a test should pin down the observable results rather than the wording. For each slot that has a saved PNG, the assigned sprite's rect should start at the origin and match the decoded texture's width and height, and its pivot should be zero. A slot without a PNG should leave its image sprite unchanged and still show both buttons. Running the saves menu with a mix of filled and empty slots before and after should give identical thumbnails.